Opening a red packet credits the wrong amount, or fails, when the device uses a comma as its decimal separator (for example German). The "keep" step should credit exactly the amount shown, such as 0.5 yuan, whatever the locale. The open-and-pulse animation should also behave consistently.

Red writes the red-rain amount with a bare ToString() and FurlMethod reads Coin.text back with a bare float.Parse. Both follow the current culture. Text like "0.5" is not read back as one half in a locale such as de-DE, where "." is not the decimal mark. So Global.GetRmb and LoadRmb get a wrong value, or the parse ends up in the catch. Switching only the parse would break Red's own round trip, so I pin both the write and the read to InvariantCulture. The amount then always shows and parses with a dot. PlayStayView parses its Coin.text with a bare float.Parse too and needs the same fix. The test should click FurlBtn while CurrentCulture is de-DE, restore the culture afterwards, and assert that MyConstData.Rmb equals 0.5f.

While I'm here, there are two smaller issues. The OnComplete callback starts a scale-down tween but never stores it, so a later tn.Pause() only reaches the finished scale-up. I'll assign that tween to tn. GetRedMethod sets IsRotatd but leaves timer where it was. The rotation probably reads that timer, so I reset it to zero, and each open then starts from a clean state.